The count modal has two problems. For an item that is both serialized and lot-tracked, the expected-value label says "Lot No" while the rest of the screen treats the item as serialized. For a perishable item, the expiry label shows the picker's date, but Save still reports Date as missing unless the user picks a different date. Both should match what the user sees.

The ExpectedLotOrSerialString setter reloads the ItemMaster by IMasterId and checks tracklot before serialized. The callers check serialized first. So an item with both flags gets the lot caption in the label even though the value passed in is treated as a serial. I am putting serialized first so the label uses the same precedence as the callers, and leaving the other branch as it is. Changing the callers to match the setter would be the wrong direction, because serialized is the precedence they already agree on.

In the perishable branch, ExpiryString is filled from datePicker.Date. But ccItemMaster.ExpirationDate is only set by the DateSelected handler, and that event fires only when the user chooses a different date. Accepting the default therefore leaves ExpirationDate empty, and Save lists Date as missing. I will assign datePicker.Date to ExpirationDate at the same point where the label is set, so the stored value and the shown value cannot drift apart. DateSelected still covers later changes. The label code already reads datePicker.Date.Value, so the picker is assumed to hold a date there.

Tests should pin down three things: a perishable item saves without touching the picker and stores the shown date; an item flagged both serialized and lot-tracked shows the serial caption; and a lot-only item still shows "Lot No".